Marking rules can only be saved and reloaded one at a time. An export configuration has no way to keep a complete, named CNC marking setup (frames, plates, studs, sheathing, sidings, wooden details, CLT panels) in its own folder and find it again later. Users want such a configuration stored with the export configuration and listed when it is reloaded. If a saved file lacks some rule sets, the missing ones should come back with their defaults while customised ones keep their edits. A predefined configuration should also be recognised as the default.

The current test only checks that a single `CNCMarkingRule` survives an XML round trip. It writes the default studs rule to a temp file through `ApplicationData.SerializeXmlWithPath`, reads it back and checks the name, a generated mark and the font size. That shows the serialisation of one rule set works. It says nothing about a whole marking configuration living in the folder of an export configuration. The new configuration type keeps the name, a GUID, a predefined flag and all seven rule sets. `GetPath` places it under a "Marking Configurations" subfolder, and `Persist` writes name.xml there. I am rewriting the test around that configuration and its repository instead of the lone rule.

I could test `AddMissingConfigItems` on an object in memory. That would not prove that files end up in the right folder or that reloading restores both the saved data and the defaults, so I drive the whole path. First I point the repository at a folder that does not exist yet. It should report no configurations, which means it has to tolerate a missing folder. Next I build a predefined configuration with only plates rules and change a suffix to "-". I persist it and call `ReLoad`. Persist has to create the folder itself.

The test should then pin down five things. There is exactly one configuration. Its name and predefined flag survive. Plates produce "TP-3", showing the edit was kept. Studs, which were never set, produce the default "TP_3". That default fill-in probably happens during reload, which I still need to confirm in the repository. Finally, `GetDefaultConfig` returns the very same instance. Since the test no longer calls `ApplicationData`, its AppDomainUtils import goes. Cleanup deletes the temp folder recursively, and only if it exists.